The custom unit settings form (frmCustomUnitSettings) has its Close button named with the designer default, `button1`, and its click handler is `button1_Click`. The name says nothing about what the control does, which makes the form's code and designer file harder to read and maintain. The button should carry a descriptive name that matches its role, and its handler should follow. The button's look, position, tab order, text and close behaviour must not change. This fits a wider readability cleanup of the project.

In frmCustomUnitSettings the designer creates a Button field called `button1`. It sits at (15, 33), is 274 by 23, has TabIndex 5 and the text "Close", and its Click event is wired to `button1_Click`. In the form's code-behind that handler just calls Close(). The only problem is the name. Next to `setButton` and `ratePerGallonValue`, a generic `button1` is out of step and says nothing about what the control is for.

I'll rename the control to `closeButton` and the handler to `closeButton_Click`. In the designer file that touches the field declaration, the construction, the comment header, the Name property string, the property assignments, the event wiring and the Controls.Add call. In the code-behind it touches the handler's method name. Renaming through the designer's property grid would produce the same result, but I want the handler renamed as well, and the rename has to reach both files. If the event wiring and the method name drift apart, the build breaks, or the designer quietly creates a second handler. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are, so the layout and behaviour don't move. I'll also search the project for any other use of `button1` on this form, for example a reference from elsewhere.

Testing mostly means a clean build plus opening the form in the designer to make sure it still loads. At runtime, clicking Close should still close the form. Whatever the form's closing logic does, such as removing it from the parent's FormList, should still run as before, because Close() itself isn't touched.